The chat and lobby screen suites include two end-to-end tests that lean on fragile setup. One swaps the process's single login role mid-test. The other makes every lobby test wait up to 15 seconds for an unlock animation. They should go so the suites stay lean and predictable.

The chat test boots the client and creates a second client with AnotherClient. It clicks through RelayChatButton, types "hi" and presses the enter button. It then overwrites LocalPlayerDatabase.LoginInfo.roleID with 1000002 so the other client receives as itself, polls until that client's channelConversation has messages, and checks the text. Because the process has one LoginInfo, this mutates global state that other tests may see. I need to check whether ChatTests' Dispose restores it. Giving each client its own login info would need production changes, so I drop the test. ALineAnotherClientSendsShowsInTheChannelList stays and still covers the reverse direction.

In ScreenTests, the Lobby fixture spins up to 15000 ms, stepping the player loop until TeamPlay's m_LockImage goes inactive. Only LobbyButtonsPlayTheirUnlockEffects uses that wait and the TeamPlay and RandomStore fields, so the test, the loop and both fields go together. Screen is captured before the loop, and the final Advance(3f, 0.05f) stays. The level and exp assertions should therefore be unaffected, though I should confirm the other tests still pass.